The catch filters and the search-structure check in SqliteCaseDatabase compare SqliteErrorCode against a bare literal 1. A reader has to know from memory that this means the generic SQLite error. This is hard to read and easy to get wrong when the code is edited. The checks should state plainly which SQLite error they mean, and their behaviour must not change.

In three places the class treats SqliteErrorCode == 1 as "something is missing or unusable." Two are exception filters around ExecuteScalar probes: one returns false from an index check, and one returns false from a probe nested inside a larger block. The third is IsSearchStructureUnusable. It combines the code with message checks for "no such index", "no such table: L2PageSearch", "no such module" and others, and it separately checks SqliteExtendedErrorCode against SqliteCorruptVirtualTable. That last check already uses a named value, so the bare 1 stands out. I want to replace the literal with SQLitePCL.raw.SQLITE_ERROR. That constant is the library's own definition of result code 1, so the comparisons stay numerically identical.

I could define a private constant beside SqliteCorruptVirtualTable. Referring to the SQLitePCL name is better, because it is the single source for that value and it shows the intent without adding another definition in the class. SqliteErrorCode carries the primary result code, and SQLITE_ERROR is that primary code, so comparing the two is correct. Extended codes do not come into it. Since behaviour is unchanged, the existing tests should still pass. A useful test would trigger a "no such table" failure on a database without the search table and assert that IsSearchStructureUnusable returns true and that the probes return false. Other files may use the same literal and probably deserve a look.